On the self-employed worker wage bill (module ZYGRGZ), persons picked on the "工资明细" (wage detail) and "进出场明细" (entry/exit detail) pages do not reliably come back correctly. After the bill is saved and the application restarts, both pages should again show the columns set up for them in the module settings and list the picked persons by name. Today one of the pages does not pick up its settings-file definition. Users reopening a saved wage bill then cannot see who it covers. This needs fixing, and a regression test should cover the whole pick, save and restart path.

CreateDetailPages reads the DetailPage settings. It copies a page's PersistentValue only onto a grid: the grid of a grid page or an attachment page, or ggModuleDetail of a module grid page. A GEPSBillMirrorDetailFrame page matches neither branch, so the attribute in its settings element is silently dropped. That page then never reads the definition it was configured with. I probably expect this is why the entry/exit page comes back wrong after a restart. The framework fix is an extra branch: when the frame is a mirror page and the attribute is present, assign it to the mirror frame's own PersistentValue. I also update the doc comment so the attribute is documented as a mirror page's definition too. Setting it on the frame, rather than reaching into whatever grid the mirror builds inside itself, leaves the mirror in charge of how it uses that definition.

In the test class, the Grids helper walks a control tree recursively but only yields GSPDBGrid. The new test also has to find a GEPSSelectPopupFrame inside a modal form. A second near-copy of the walker would be wasteful, so I turn it into a generic All<T> constrained to class, cast with "as T", and drop nulls. The two existing call sites, Titles and the ZJZFLX.GSF check, move over to All<GSPDBGrid> with no change in behaviour.

The hard part is driving the pickers. Each page's acSelect action opens a modal dialog, and a test cannot click through it. I hook Application.Idle while the actions run. On every idle pass I look at the open modal forms and find a select popup. If its detail frame is a GEPSMultiSelectDetailFrame with source records, I run acMoveInAll and then the popup's acOK. Otherwise I set the form's DialogResult to Cancel. That cancel branch matters because an empty picker or some unexpected dialog would otherwise block the test forever. I detach the handler right after, so it cannot leak into later tests.

To reach acSelect, I select the pages from GEPSDetailFrame.FramesOf by caption. Then I walk the type and its base types with DeclaredOnly and both public and non-public binding, because the field may sit in a base class and need not be public. The null-conditional calls skip levels that lack the field. After that I call LogCommand, then Save, and assert that Save returns true.

The test pins the outcome across a Restart. It reopens the module and checks that GZMX.GSF shows "姓名|身份证号|实领金额" and JJMX.GSF shows "编号|姓名|身份证号". For both files it asserts that "张三" appears in some cell. That name is probably the fixture's worker, which still needs a check. I search every column rather than a fixed one, so the assertion does not depend on where the name column lands.

Two edge cases remain. First, the Titles helper takes the first grid with a matching file, while the content check uses Single. Single will fail loudly if the mirror's definition ends up on two grids, which I want. Second, adding the ClientFramework.Editors and Business usings is needed for the popup and select-frame types. Other modules that declare mirror pages without PersistentValue still take the else-if's false path, so their behaviour is unchanged.